The numeric input control's keyboard shortcuts (Up, Down, Return, Escape) leak into every TextBox in the application. Each new instance adds another set of global key bindings. This can swallow those keys in unrelated text boxes and piles up bindings over time. The keys should only affect the text box inside each instance of this control and behave normally everywhere else.

In the constructor, each instance calls CommandManager.RegisterClassInputBinding(typeof(TextBox), ...) for Up, Down, Return and Escape. These bindings map to that instance's increaseValueCommand, decreaseValueCommand, updateValueStringCommand and cancelChangesCommand. Class input bindings are static and attach to the TextBox type, so they apply to every TextBox in the app. They are also registered again for each new instance and never removed. An unrelated TextBox therefore gets a long list of gestures pointing at commands of other controls. The commands only run where a matching CommandBinding sits on the route, but the gestures may still be claimed or evaluated outside this control. They could interfere with normal Up/Down/Return/Escape handling, and the list keeps growing for the life of the app.

I plan to add the KeyBindings to numberTextBox.InputBindings instead. These are per-instance and die with the control. Commands raised by these bindings on numberTextBox still route up to this control, where the CommandBindings already registered in this.CommandBindings handle them. I could register once in a static constructor with shared static commands, but the commands are per-instance fields, so local bindings are the simpler fit. A test should check two things. Pressing Up/Down/Return/Escape in numberTextBox still increments, decrements, commits and cancels. A plain TextBox elsewhere, next to several instances, keeps its default handling of those keys.